Several local variables in ChangeWorldState have names that are too short or misspelled, such as the single-letter `t` for the blur component and `activeStrenght`. This makes the camera-drag and title-blur code harder to read and search. The variables should get clear, correctly spelled names, and behaviour must stay exactly as it is.

In the title-screen coroutine, the BlurOptimized component added to the animated title's main camera sits in a local named `t`, and `t` gets the "Hidden/FastBlur" shader. In the touch-drag handler, the strength that is interpolated from `moveStrenght` toward 0 by the moved-angle ratio is stored in `activeStrenght`, which is misspelled. I am renaming these to `blur` and `activeStrength`. This is part of a wider readability pass in which one-letter locals elsewhere also get descriptive names.

Both variables are locals, so the rename is purely lexical and does not touch serialization, inspector fields or any caller. I am leaving the field `moveStrenght` alone even though it has the same misspelling. It is probably a serialized field, and renaming it could drop values set in scenes or prefabs unless I add a FormerlySerializedAs attribute. That is a separate decision. There is no new behaviour to test, so the check is that the project compiles and that camera dragging and the title blur behave the same as before.